Operator precedence in the calculator is written as bare numbers scattered across many files. Checks like `Priority <= 0` and overrides that return `0` or `8` do not say what they mean, and they are easy to get wrong when levels change. Precedence should be expressed by meaningful names.

In this file, each command that builds a compound equation from a stack value checks `value.Priority <= 0` and wraps the value in a `MathParen` if it passes. The same test appears in the integral, product, zero, where and equals code. Elsewhere, priority overrides return raw literals: `0` for the lowest level and `8` for a function-like level. Nothing ties the `0` in the checks to the `0` that the overrides return. If the scale ever shifts, every site has to be found by hand.

I plan to compare against a named level, `PriorityNone`, and have the overrides return `PriorityNone` or `PriorityFunction`. These names are probably defined on a shared base class so that every subclass can use them unqualified. `PriorityNone` must stay equal to `0` and `PriorityFunction` must stay equal to `8`, so that behaviour does not change. A test should confirm that a lowest-priority value such as an equality still gets parenthesised when it is passed into one of these commands. The remaining numeric priority sites still need a look.